Several test suites and the playable levels each build the space HUD and the shelf of the player's ships by hand, in slightly different ways. The story tests keep their own copy of the shelf setup. I want every suite and level to build the shelf one shared way, so the tested scene matches what players get and later fixes only need to be made once.

Right now the space helper in StoryTests loads the level, registers prefabs, opens the scene and gets the hub from DialogTests.Hub. It then sets up the rest by hand. It makes a "selection" prefab for the selector's selectionShape and adds a ShipyardShelf under the GUI camera at (0, -8, 10). It gives the shelf six frames with 2-unit quads placed at 2i − 7, a TextMesh label prefab, and next/prev button objects, then assigns the shelf to hub.shipyardShelfObject. HudTests builds its own shelf through a private Gui helper, and ShipyardTests has its own Solid helper. These copies drift apart, and the levels under play/ need the same objects. The cause is that this setup lives in the test classes and not in the shared Build partial class, which play/ also compiles.

So I'll move the helpers into that shared Build class and have the story setup call Build.Shelf(hub, false). HudTests needs a slightly different variant, probably the GUI-layer one. I don't want a second copy for it, so the flag chooses the variant. I'll check which value matches what this suite built before.

The selection shape used to be set here. I need to confirm that the shared builder or the hub now sets it, or the selector will lose its corners. The doc comment should describe the hub with its HUD, not list each part. Tests should check that after setup the shelf is attached to hub.shipyardShelfObject and has its six frames, label prefab and scroll buttons. They should also check that selectionShape is set and that the existing story runs still pass.